In the VAT entry form and several other entry forms, choosing an item from one of the lookup drop-downs (project, competence branch, admin branch, contact) can leave the box showing something other than the chosen item's name. Probably it shows a type name such as "System.Data.DataRowView" instead of the project, city or contact description. Users then can't confirm what they picked, and later code may read that text as if it were the description. After a selection, each box should show the same readable description that appears in its drop-down list.

In each SelectionChangeCommitted handler of I_Iva, the code stores SelectedValue into a variable such as C_Progetto, C_SedeCompetenza, C_SedeAmm or C_Contatto. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably data-bound with a DisplayMember and ValueMember, so each item is a row object rather than a string. ToString on a row object returns its type name, not the displayed column. The stored IDs are correct, but the visible text is wrong. Other forms use the same pattern: the I_IvaIntra form, I_DiffCambiCorr, TransfersAcquistoValuta and one more unnamed form. They all need the same fix so the forms behave the same way.

The ComboBox already knows how to format an item for display. GetItemText(SelectedItem) applies the DisplayMember and any formatting, and falls back to ToString when no DisplayMember is set. That means plain string lists keep working. I could instead reload the description with CaricaValore, which the code already does for ComboSedeAmm elsewhere. That approach costs an extra query per selection and repeats knowledge of the table and column names that the binding already holds. I could also cast SelectedItem to a row and index a column by name, but that ties the code to one kind of data source. Calling GetItemText keeps each handler a one-line change.

On edge cases, every handler exits early when SelectedValue is Nothing, and GetItemText of Nothing returns an empty string anyway. Some handlers run under On Error Resume Next, which would have hidden failures in either approach. A test should bind a combo to a table with separate ID and description columns and pick a row. It should then check that Text equals the description, that the stored ID equals the value column, and that focus still moves as it does now.